The example program shows employees and database backup and restore, but nothing about clock-in records. A user reading it has no way to see how a traffic record is built, either from device data or entered by hand with a Persian date and time. They also cannot see how such a record prints or copies. The example should show both ways of building a record, print each one with its Persian date and source details, and show that a clone is a separate object.

Right now the example's main routine ends after restoring a backup and calling printEmployees. The traffic type is never used there, so its two constructors go undemonstrated. One takes a device reading, an insert type and a device number. The other takes a code plus Persian date and time strings. Clone is undemonstrated too. I'll append a short section after the restore step. It builds an ElmevelRetpadaData with code 42 and a Gregorian DateTime, wraps it as a Network record from device 3, and prints it with its Date and DeviceNo. Then it builds a manual HourlyMission record from "1405/09/25" and "16:30" and prints its Date and InsertType. Last, it clones that record and prints whether the clone is a different reference. This needs using directives for ElmevelReganaMecived and QuariRen.Model, which is probably where the data and traffic types live.

The tests, not the example, carry the real checks. Device data should yield the zero-padded Persian date of its time. A manual record should turn its Persian date and time back into the same moment, with DeviceNo 0 and InsertType Manual. ToString should mark Software and AutoCorrection inserts. Clone should copy the values into another object.